The UI aura menu service removes menus when a scene unloads, but it decides which scene counts by comparing against a hard-coded "BaselineZ-2-Room" string. If the room scene is renamed or its name is defined elsewhere, menu cleanup silently stops. The check should follow the application's single definition of the room scene name.

Right now the unload handler creates a list of UIAuraMenuConnection entries to remove before any check, and menus are removed only when unloadedScene.name equals the literal "BaselineZ-2-Room". That literal is a second copy of the room scene's name. If someone renames the scene or updates the shared definition and misses this file, the comparison just returns false. No menus get removed, and nothing reports the problem. The project already has an application-level place for scene names, so I want this comparison to read ApplicationConstants.RoomScene from Talneto.BaselineZ.Platform.Unity.Application instead of keeping its own string.

I need to confirm that RoomScene holds exactly "BaselineZ-2-Room". Otherwise behaviour changes. Everything inside the branch stays as it is, including the existing note that the DontDestroyOnLeaveScene check runs before the null check. A test should unload a scene named by the constant and expect menus to be removed, and unload a scene with a different name and expect none to be removed.